Blending large pixel values gives wrong results. When a source value is large enough, its scaled contribution wraps around before it is added to the target, so the result is corrupted. This happens for both signed and unsigned 32-bit buffers. The blend should be correct across the full 32-bit value range.

Both loops compute the target times 8192 plus the source times 2048, then shift right by 13. The comment says the 8192L widens the math to long so nothing overflows. In fact only the target term is widened. In the signed loop, signedSource[sourceIndex] * 2048 is still an int multiply, so it overflows for magnitudes above roughly int.MaxValue / 2048. In the unsigned loop, unsignedSource[sourceIndex] * 2048U is a uint multiply that wraps before it is promoted to ulong. Either way, the wrapped value is added into the wide sum and the result is garbage.

The least invasive fix is to make the source constants 2048L and 2048UL. Both products then run in 64 bits, which is what the comment already promises, and the existing shift and casts stay as they are. Adding an explicit cast on the source would also work, but the literal suffix keeps both terms in the same form. A test should blend signed sources above about 1,048,575 and large negative sources. It should also blend unsigned sources above about 2,097,151 and check the results against a reference computed in 64-bit arithmetic.